Every milkshake-level customer orders the same generic milkshake, and any drink tapped in the milkshake area serves whatever food order is open. Customers should instead order one of the level's own drinks, and only that drink should serve the order.

Right now the order model has only an Id, a Level and an endToppingCheckResult. GetItem builds a fresh ACFoodBeverageModel named after the Id, so an order never refers to the level's actual drink objects. The milkshake tap handler serves any incomplete food order as long as one exists, and CreateOrder adds CreateMilkshake for the milkshake serve types. I want the order to hold the drink it asks for. I'll give the order model an Item property and have GetItem return it, falling back to the Id-named model when it is empty. That way cupcake and CreateMilkshake orders keep their current behaviour.

CreateOrder should pick a random SolmerenCookDrinkModel from the level's itemLevels and store it as Item, using its name as Id. The tap handler then compares orderModel?.GetItem() against the selected drink by reference. This probably only works if the area holds the same instances the level lists, which I still need to confirm. It also assumes every milkshake level has at least one drink. A test should check that the bubble shows the drink's sprite and that a mismatched order earns no coins. Putting the real order back and tapping again should pay.